When typing in the chat editor there is no way to pick an emoji by name. Typing ":smi" should bring up a short list of matching emoji under the caret: only ones whose name matches what was typed, at most ten, most used first and then alphabetical. The pick then replaces the typed word. Without this, users have to browse for emoji by hand.

Today the HTML editor browser has no way to tell the host what word is being typed after ':', and the chat editor has no popup that reacts to it. The plan is for the page to send a "Suggestion" process message carrying the type name, the word, and a fallback guess. HtmlEditorBrowser turns that message into a SuggestionTextChanged event. A generic popup base listens to that event, asks for suggestions, caps them at MaxEntries (default 10) and lists them. The chat's ChatColonEmojiPopupWindowHelper gets its suggestions from EmojiSuggestionProvider over EmojiList.All, which matches on the whole name or any '_'-separated word and orders by Priority, then by name. I keep the matching and ordering in a provider rather than in the popup, so a test can pin them down through the public Suggestions list.

The test I'm adding drives the real path. It sends the message from the main frame with "Colon" and "smi". It first checks that more than ten emoji match, so the cap is really exercised. Then it asserts exactly ten suggestions, that each contains "smi", that they are ordered by descending Priority and then by the culture's order of their text, that ":smile:" comes first, and that the popup is visible. The fallback argument is left unset.